The server setup actions still refer to link and parameter-group columns by their old field names, such as MasterId on LinkSystemFields and MasterId on ParameterGroups. The field definitions now use a single consistent naming scheme, so these actions need to refer to the current names. That lets the setup actions build and keep generating queries against the right columns.

This action builds two queries. One selects distinct link IDs whose master is in a joined list of masterIds. The other looks up the Guid of parameter groups that match a given master group, detail group and source hierarchy type, excluding one known Guid. Both queries still refer to the master column by an old name. Across the setup actions the field constants are being unified. Link master/slave references become LinkSystemFields.MasterID and SlaveID. On ParameterGroups, the master reference becomes MasterGroupID, and elsewhere Id becomes PK and the group type becomes Type. The old names here are LinkSystemFields.MasterId and ParameterGroups.MasterId.

I only rename the references. I don't add aliases for the old names, because keeping both would hide stale uses. The query logic stays exactly as it is. The IN list is still built from the joined ids, and the caller still returns early on an empty list. DetailId is not part of this rename, but I should check whether it still resolves. Other actions need the same substitutions. A test should check that both queries target the same columns they did before the rename.